The player options don't work as a part of the menu. The project has more than one parameterless constructor for the same partial script class, so it doesn't build. The player menu is also still its own stand-alone menu, not a page under the main menu. On top of that, its Back and Select keys are cleared. I'd like the player options (health, armour, hands up, money amounts, never wanted, invincible, invisible and the ped models) to open as a submenu of the main menu. Each choice should run its action exactly once per selection. This matters because right now the player features can't be used at all.

Right now the player page is built inside a parameterless constructor of the partial class PakistanMenuV. That constructor makes its own UIMenu titled "Pakistan Menu V" with a subtitle. It then calls ResetKey on Back and on Select, which drops every key bound to those controls, NativeUI's defaults included. Another part of the project also declares a parameterless constructor for the same partial class. Two such constructors can't coexist, so I'm turning the player code into a method, PlayerMenu(UIMenu mainMenu). It hangs its page off the main menu through _menuPool.AddSubMenu and no longer touches the key bindings. The other constructor becomes a separate ModKit script with its own pool and main menu, and it gets an F10 key that opens the main menu when none of its menus is open, plus the per-tick ProcessMenus. I still need to check where PakistanMenuV gets its own _menuPool and who calls PlayerMenu.

The handlers need state they can't reach today. Per the doc comment that already sits in this file, every handler has the item-select signature and acts only when the item it receives is its own, by reference. Those handlers are separate methods, so the items they compare against can't stay locals of a constructor. They have to be fields on the class. I'm declaring fields for the player options (FullHealth, FullArmor, PlayerHandsUp, RemoveAllMoney, the Add…Dollar ladder, AddMANYDOLLAR) and for the three toggles NeverWanted, PlayerInvincible and PlayerInVisible. I'm also declaring fields for the U_* ped models, which PlayerMenu creates and subscribes.

For wiring, I want one place that creates an item, adds it to the menu and subscribes its handler. Then an item can't be added without a handler or subscribed twice. AddPlayerItem builds a UIMenuItem from the caption, adds it, attaches the handler to the menu's OnItemSelect and returns the item so the caller can keep it in the field. AddPlayerCheckbox does the same for a UIMenuCheckboxItem, starting unchecked with an empty description and attaching to OnCheckboxChange. I considered a lambda per item, which would drop the identity checks. But the existing handlers already work by reference comparison, and the vehicle code is moving to the same idea of one subscription per handler. Keeping the named methods stays consistent with that.

The menu raises OnItemSelect for any item, so every subscribed handler runs on each pick. Correctness therefore depends on each handler's identity check and on each field being assigned before the menu can be opened. If a field were left null, its handler would simply never match, and nothing would happen. The checkbox handlers need the same kind of check against their own item. I still need to look at whether the ones in the handler file compare the sender item the same way. The visible order in the submenu follows the AddItem order, so the options come first, then the existing items, then the models.

Several other pieces depend on this. PlayerMenu's body has to assign the fields through the helpers and stop declaring shadowing locals for them. The older subscriptions that attached the same handler once per entry have to go, or an action would fire several times. Whatever builds the main menu needs to call PlayerMenu with it. The vehicle file is shifting to a single SpawnVehicle subscription per category in the same spirit.

For tests, I'd open the player submenu from the main menu and pick Add100Dollar. Money should rise by exactly 100, once. FullHealth should restore health without triggering any other action. Toggling NeverWanted should change only that flag and leave invincibility and visibility alone. Back and Select should still respond with their default keys inside the submenu.